The measurement worker stops delivering hits in several situations. A server that answers a hit with a success status whose reason phrase is not exactly "OK", such as 204 No Content, is treated as a failure, so with offline tracking on the hit goes back to the front of the queue and the worker stays stuck on it. If the tracking queue is cleared while a send is in flight and that send then fails, the worker can be left unable to send again. Reading the offline hits file also keeps it open. Hits queued afterwards must still arrive.

Today the send loop decides success by comparing response.ReasonPhrase to the literal "OK". Any other 2xx answer, such as a 204 No Content or a server with a custom phrase, falls into the error branch. With trackOffline set, that branch puts a fresh copy of the request back at index 0 and persists it. So a hit the server already accepted is resent, and the queue probably never drains. The fix is to judge by response.IsSuccessStatusCode and ignore the phrase.

Both branches, and the exception handler, drop the current item with _queuedMessages.RemoveAt(0). That assumes the request being sent is still at the front. ClearTrackingQueue can run while a request hangs. When the failure then arrives, RemoveAt(0) on an empty list throws. If other hits were queued in the meantime, it removes the wrong one. In the catch block this matters most: the handler also touches the list outside _padlock. If it throws there, execution never reaches `_syncLock = false`, and the worker is probably left believing a send is still running. I'll use _queuedMessages.Remove(queuedRequest), which does nothing if the item is gone. I'll also wrap the catch block's queue handling in `lock (_padlock)`, as the response branch already is. Re-inserting at the front and persisting, or clearing when not tracking offline, stays as it is.

PersistToDisk writes _queuedMessages without checking it. I'll skip the write when the queue is null, so a queue that was never loaded leaves the file untouched instead of being written from nothing. Whether the field can really be null on some path still needs a look. Separately, ReadFile opens a random-access stream and a DataReader and disposes neither. I'll declare both with `using var` so the handle on OfflineHits.txt is released after reading.

A test should pin down three things. First, a worker with offline tracking, taken offline, queues a PUT and a GET to endpoints answering without a plain "OK", is brought back online, and ends with the hit delivered and TrackingSizeQueue() at zero. Second, with a second worker, a send goes to a listener that accepts and hangs while the queue is cleared, then fails. After taking that worker offline and bringing it back online, a newly queued hit must still arrive. Third, the process should hold no open descriptor on OfflineHits.txt.